Hatches bounded by a single full-circle arc edge fail to import correctly from DXF. The same goes for a half disc made of one line and one arc, and for a path that starts with a spike going out and back. A hatched circle, a half disc and such a triangle should each come through as a shape with the correct extent.

The arc-edge handler turns each hatch ArcEdge into a single simple arc through Factory.GetVisualSimpleArc. Start and end angles are negated when the edge is clockwise. When the edge sweeps the full 2π, the arc's start and end points coincide, and the ends of one arc must differ. So a hatched circle produces a degenerate arc. I'll check whether the span is approximately 2π using ApproximateComparer. If it is, I emit two arcs split at the mid angle. Otherwise I emit one arc as before. The Curves.Add call moves into a private AddArc helper that takes the angles.

The boundary cleaner that runs before import also needs fixing. It removes zero-length edges by comparing end points, so it would drop the full arc unless it tracks whether the current arc spans more than π. It also treats a path of only two edges as a loop and deletes both, which breaks the half disc. After it removes an out-and-back pair at the start, it has to restore its position and re-read the edge that moves into place. Its merge check should test the current edge, not the previous one twice. A test should import a circle, a half disc and a triangle that starts with a spike, under the default cleaning. It should expect three shapes and a minimum y of -10, which covers the circle's full extent.